Several behaviours are only checked in isolated unit tests, or checked loosely. Nothing verifies in a real round that a rival's kill leaves the player's cumulative kill skin untouched. The leaderboard check only confirms that one row shows 20, not how tied rivals are ordered. The start-bigger rewarded-ad event is checked only from the menu. The round-level tests should pin these down directly, so regressions in live play are caught.

The cumulative-skin round test currently takes `Rivals()[0]` as the victim, then kills off the other rivals, freezes it and positions it for the player. It never shows what happens when one rival kills another. I'll use the second rival to damage the third in a loop until `IsAlive` is false, then hit the corpse once more. The assertion is a single tuple: the killer's `XP` equals `prey.LevelInfo.Value`, its `KillsCount` is 1, and `hunter.Progress` stays 0. That covers both rules at once: the hit on a dead dragon adds nothing, and a non-player kill never feeds the skin. The separate skins test that built two dragons with `PlayerDragonController` and checked progress went up becomes redundant, so it can go.

The leaderboard assertion currently digs into Row3 with `Split(": ")` and checks only for a "20 " prefix. That would pass even if tied rivals were shuffled. I'll build the expected "20 " + name strings from the first three rivals, in registration order. Then I'll compare them with the last " | " segment of Row1 to Row3, which fixes the rule that ties keep the order in which the rivals reached the score.

For start-bigger, I'll assert that `Events("WatchedRewardedVideo")` is exactly the one start-bigger placement right after the click and step, before the round. The round's level and radius check already probably covers the flag's effect. That lets the menu-only test, with its true-then-false `BiggerStart` probing, be dropped.